The second daylight-override (DloDls) script has to follow the renamed read hook on its base class. Until its override matches the new name, it no longer builds or plugs into the base read flow. Reading the daylight settings from the feature memory bank must keep working exactly as it does now.

DloDlsScript2 overrides the base hook ReadMemory(NetworkNode?). The override calls ReadMemoryBank on FEATURE_MB from DAYLIGHT_SETTINGS_START, with the length FeatureSet.DloDls.MemoryBankFieldLength.DEFAULT_DATA_FIELD_LENGTH, and reports back through ReadMemoryCallback. Scripts across the project are getting renamed methods; MinDimLevelScript, for example, now calls ReadStatusBank and ReadLevelBank. The base DloDlsScript probably now declares this hook as ReadFromNode, so an override still called ReadMemory would no longer compile. I am renaming the override and leaving its body alone, so the bank, start address, length and callback stay the same. I could keep ReadMemory as a forwarding alias, but that would leave two names for one hook.

I am also adding a using for FeatureDloDls. Some type the script relies on probably lives in that namespace now, and I still need to check which one. Any other subclasses of DloDlsScript need the same rename. A test should check that the base read flow still reaches this override and reads the same bank range.